In Dog, the local that holds the nearby Car is named `col`. That reads like a collider, which makes the car-interception logic misleading to follow. Give the variable a name that says what it holds, with no change in behaviour. This fits a wider tidy-up of confusing local names.

When the dog's overlap check finds colliders, it takes the first one, calls GetComponentInParent<Car>() on its gameObject, and stores the result in a local named `col`. If that is non-null, it aims at the car's position plus its Rigidbody velocity times 0.25, minus its own position, flattens y and normalises. The name `col` suggests a Collider, but it holds a Car, so someone reading the velocity lookup could think it queries the collider's object instead of the car found in the parents. Renaming it to `car` fixes that. I keep the existing comment and arithmetic untouched.

This is a pure rename inside one block, so the scope is small: every use of `col` in it has to change, or it won't compile. Barn has a matching oddity, `creaturem`, which I'll rename to `creature`. The compiler pins this down. An existing test of the interception direction, if there is one, should give identical results.